When damage lands after the attacking hero's skill has already ended, computing the knock-up chance can fail, because the hero no longer has a current sequence. Such delayed hits should still roll knock-up, scaled by the level the skill was cast at, rather than crashing.

In the knock-up branch of DamageTools, the chance is computed as flyUpgradeRatio times heroCore.avatar.squence.Current.level, plus flyAdditionalRatio. That assumes the attacker still has an active sequence. Damage can arrive after the skill has ended, probably from a lingering projectile or area. In that case Current is likely null, so reading .level throws and the hit never finishes resolving. The detect model already carries a skillLevel, which is the level the damage was cast at. That is the natural fallback.

I'll keep the live level when Current exists, so ongoing skills behave exactly as they do now, and use detectModel.skillLevel only when it is null. I'm not making skillLevel the only source, because that would change how levels resolve mid-skill. I still need to check that skillLevel is set wherever detect models are created. A test should deliver damage with a null Current and expect the chance to come from skillLevel with no exception. It should also check that the non-null path still uses Current.level.